The template-building code for the Living Double is hard to read. Variables have clipped or misleading names: the root transform, the controller's Enemy component (called an "enabler"), and the despawn and stunned state components with stray suffixes. Every fresh event is written out with its full namespace. The enemy's display name is a string literal that can drift from the name used elsewhere in the mod. I want this code tidied to match the naming cleanup going on across the mod, with no change to how the mimic is built or behaves, so that later edits are less error-prone.

The method clones the Hunter source under a disabled parking object and names the clone "Enemy - Living Double". It then configures the EnemyParent, strips "Always Active" after rescuing its "Death Effect", and reconfigures the controller's components. Along the way it uses the local names rootT, enabler, despawnS and stunnedS. Enabler is the worst of these, because the variable holds the Enemy component, not anything that enables. Every event reset is spelled new UnityEngine.Events.UnityEvent(), nine times in this stretch alone, and parent.enemyName is set from a bare "Living Double" literal.

None of this is a bug, but it is the kind of noise that hides the real logic. That logic covers the clamps on the difficulty tier and on health (held between 1 and 5000), the guards around the optional despawn and stunned states, and the comment explaining why the death effect must be reparented before "Always Active" is destroyed. The other files in the mod are going through the same pass. They drop fully qualified UnityEngine.Color, give SizeWindow and per clearer names, and replace magic numbers with named constants. This file should read the same way.

I'll rename rootT to rootTransform and enabler to enemy. I'll drop the S suffix so the state components become despawn and stunned. The names despawn and spawn then sit side by side as parallel component lookups, and nothing else in this method seems to use either name, though I'll check the later parts of the method for a clash before settling on them. For the events I'll write plain UnityEvent. That needs a using directive for UnityEngine.Events at the top of the file, and I must confirm it is there or add it, or the file won't compile. I'm not shortening the full UnityEngine.Object.Instantiate and DestroyImmediate calls. There the qualification does real work, since System's Object is probably also in scope.

For the display name I'd rather point enemyName at the single name kept on Plugin than leave a second copy of the string here. I need to check that Plugin.EnemyName exists and holds exactly "Living Double". If it doesn't exist yet, it has to be added alongside this. Anything comparing enemyName against the literal elsewhere should keep working only if the value is identical. I'm leaving the GameObject name "Enemy - Living Double" as it is. It's a separate identifier, and folding it into the constant would be a behaviour question rather than a cleanup.

The edge cases are mostly about not changing semantics by accident. The `if (despawn)` and `if (stunned)` null checks must stay exactly as they were, because those components are optional on the source. The spawn state stays unguarded as before. The onGrabbed reset on the Rigidbody follows the same pattern and should get the same short form for consistency. Renames are local, so no other file is affected, apart from the using directive and the Plugin name.

There is nothing new to pin down behaviourally, so a test should confirm sameness. After building the template, the EnemyParent's enemyName should still read "Living Double" and enemyNameLocalized should be null. The Enemy component should be Medium with stingers and near-music off, and KillLookAtTransform should still be the aim transform. The health, spawn, despawn and stunned events should all be fresh, empty UnityEvents. A clean compile is the main signal that the rename and the namespace change are complete.